The PO message tests only check that a patient-logistics 1.6 message reports its notice correctly. Nothing checks what happens when an admission report (Innleggelsesrapport) arrives in the older 1.4 namespace. Such a message should still be read, through the version 1.4 fallback, rather than rejected. Asking it for its 1.5 content should then fail as "mandatory tag missing". A test should pin this down so a regression in fallback handling shows up.

Right now the test class has one fact. It feeds a "log_innlagt" document through MessageSerializer.DeserializeMessage and checks the five flags from PasientlogistikkHandler.GetPasientlogistikk. Admission reports have no coverage. I want a second fact that builds a minimal Innleggelsesrapport root element in the 2008-02-20 namespace, which I take to be the 1.4 schema. It passes that to DeserializeMessage under the name "innleggelsesrapport" with the same third argument, true. I expect two things. First, the result is an InnleggelsesrapportHandler from the Pomelding_v15 namespace, which shows the fallback accepted it. Second, TargetInnleggelsesrapport() throws MandatoryTagMissingException, because nothing was bound to the 1.5 root. I am inferring that the serializer falls back this way; I still need to check that the handler's behaviour really matches before relying on the assertion.

An empty element is the smallest input that exercises the namespace path without involving field mapping. Asserting the exception type, rather than a null check, fixes the contract callers see. The test needs usings for the v15 messages namespace and the Exceptions namespace. The class summary should be widened to say it now covers both the 1.6 notice and the 1.4 admission report. No production code changes.